The JNSDJ drawing helpers in the Ribbon code all share opaque one-letter names, mostly "a" plus an occasional "bre". A call site can't tell whether it is drawing a rectangle outline, an arrow, an image, measuring text or setting focus. Overloads separated only by their parameter lists make paint code hard to read and easy to get wrong. We want each helper to carry a name that describes what it does, and every Ribbon caller to use those names. Rendering and behaviour must stay exactly as they are.

In this file the paint code calls JNSDJ.a(g, pen, rect) five times. It draws the border around ClientRectangle, and it draws the panel frame around rect7, once with the rz.cj pen and once with the rz.ck pen. It then assigns the returned rectangle back, so the next pen draws against the adjusted bounds. Elsewhere, JNSDJ.a with other signatures draws arrows, draws images, returns a bitmap and measures characters, and JNSDJ.bre sets focus. Overload resolution alone decides which routine runs, and a reader has to look up JNSDJ to learn what any given call does.

The fix is to give the helpers descriptive names. The (Graphics, Pen, Rectangle) overload becomes DrawRectangleCorner, and the arrow, image, bitmap, text-width and focus helpers get their own names. I'm renaming in place rather than adding wrappers, so the opaque names can't drift back into use. The return value and the reassignment of clientRectangle and rect7 stay exactly as they are, because the pens are chained and each draws against the rectangle the previous call returned.

The rename has to cover every caller across the Ribbon files. That matters most where an old call shared the name "a" with another overload, because a missed site would fail to compile, or worse, bind to a different overload with compatible arguments. After the rename, every remaining JNSDJ.a and JNSDJ.bre reference in the project still needs a search. A test should render these controls before and after and compare pixels, so the borders, arrows and images come out identical.